The SAF-T form has two buttons that do nothing useful yet. "Verificar" should check a chosen SAF-T file and report whether it is valid, listing each problem with its line and position. "Analizar" should read a file back and summarise it: how many master-file entries of each kind it holds, and whether its counted documents or transactions and their debit and credit sums match the declared NumberOfEntries, TotalDebit and TotalCredit. Any mismatch should be flagged. The accounting (CTB) export also has no test coverage. Users need a way to check a file before submitting it.

Today frmSAFT can produce SAF-T files, both invoicing and accounting (the latter opened with "CTB"). The btn_validar and btn_analizar buttons probably have no click handlers yet. A user who has just written a file, or who has an edited one, cannot check it against the structure we serialize. They also cannot see whether its totals agree with its contents. The accounting export itself has no test pinning what ends up in the file.

For Verificar I plan to derive the schema from the AuditFile classes rather than ship a separate XSD. I would run XmlReflectionImporter over the type, feed the mapping to an XmlSchemaExporter, and load the resulting XmlSchemas into XmlReaderSettings with ValidationType.Schema. That way the check always matches what WriteXML actually emits, and it cannot drift from the classes. A ValidationEventHandler counts the errors and writes "Linha N, posição M: message" to Info, and a reader loop walks the whole document. Zero errors gives "Ficheiro SAF-T válido." plus "Ficheiro válido." in Info. Otherwise the message is "O ficheiro SAF-T tem N erro(s).". A missing file has to be caught as an IOException and reported with the "Erro IO:" prefix, with separate catches for XML, schema and general errors.

For Analizar I deserialize the file with XmlSerializer, and a failure there ends with a serialization message. If MasterFiles is present, I count entries per kind: GeneralLedger, Customer, Supplier, Product and TaxTable. Then I sum the documents or transactions and compare each figure with its declared total, showing "counted / declared". Any mismatch is marked "<- DIFERENÇA" and counted, and the final message reports "sem diferenças" or the number of differences. The same routine has to handle an invoicing file ("Documentos") and an accounting file ("Movimentos").

Tests come next. A helper, Clicar, sets NomeFile, enables the button and captures the message boxes through Mensagens. A second helper, Contabilidade, produces the 2024 accounting file. For the export, the test checks several things. TaxAccountingBasis should be C, and the ledger should hold only accounts 1 to 8: 1111, 2111, 2211, 243, 62 and 71. Opening balances are checked on two of them. Customer 2111 and the entity C900 carry their tax IDs, the suppliers C900 and F001 appear, and F001 has the billing city Faro. In the entries, the counts and totals should be 3 and 209.1, with journals 10 and 20 and the transaction IDs as expected. Line 0 of the first transaction is a debit and line 2 is a credit. The second transaction takes its CustomerID from the entity on the line, and analytic account 91 stays out. The purchase journal sets SupplierID and leaves CustomerID empty. The Info text should also contain the warning about C900's NIF.

For Verificar, the test first checks a freshly written file as valid. It then replaces TotalDebit with a non-number and expects exactly one error, reported at line 124, position 24. A nonexistent path should produce "Erro IO:". That line and position depend on the serializer's layout, so this test is fragile if the output format changes.

For Analizar, the test runs first on an invoicing file. It expects the per-kind counts and matching document, debit and credit figures (130.00 and 10.00). It then runs on the accounting file and expects GeneralLedger 6, Customer 2, Supplier 2 and "Movimentos: 3 / 3". Finally it lowers TotalCredit to 200.00 and expects one difference, shown as "Crédito: 209.10 / 200.00 <- DIFERENÇA".